The skid-trail positioning in WheelEffects2 uses two throwaway variables named p and p2, which makes it hard to see what the trail is placed at. I want clearer names here so future maintainers can follow the skid-trail logic, with in-game behaviour unchanged.

Right now the code gets normalBottom from tireVisualController.GetTirePositionLocal, using a point just inside the tire radius. It then aliases that as p and builds p2 as a component-wise copy of p. Finally it sets m_SkidTrail.position to Vector3.Lerp(p, p2, r). The names say nothing about what the values mean. A reader has to trace p back to normalBottom and notice that p2 is only a copy of it. I want to drop the extra alias, lerp from normalBottom directly, and call the copy bottomCopy, so the line reads as what it is.

This is meant to be a pure rename. The values passed to Lerp and the assignment to m_SkidTrail.position must stay exactly as they are. Because both Lerp endpoints are the same point, the result is normalBottom for any r. Whether that is intended is a separate question that probably deserves its own look. Nothing outside this block should need to change, since p and p2 are local to it. A check should confirm that the skid trail lands at the same position as before.